Building a plain button whose label comes from the string table takes two steps: create the button, then attach a LocalizedText to its "Label" child. The upgrade scene does this inline, and the comic scene keeps its own private copy. The new tutorial scene needs several such buttons. Make this one shared and consistent, so every scene builds localized buttons the same way.

In UpgradeScene the Apply button is built with Ui.Button and then gets a LocalizedText on its "Label" child, keyed "UI_apply". ComicScene has a private LocalizedButton that does the same two steps, but its parameters run name, parent, x, key, optional y. The tutorial scene I'm adding needs Finish, Restart and Play buttons built the same way. A third copy would invite drift, so I'll move the helper into Ui as a public LocalizedButton(name, parent, key, x, y), with x and y defaulting to 0. That order matches Button, with the key added after the parent. I'm not reusing ActionButton, because these buttons hand their clicks to components like UpgradePanel, WinChoice or TutorialManager rather than running a ButtonAction.

The comic scene's private helper goes away. Each call there has to be rewritten carefully, because the key moves ahead of x. I need to keep 600/-400 for Next and Finish, and -200/200 for Bad and Good. Here, Apply keeps its position of 150, -250 and its "UI_apply" key. Tests should check that the "Label" on each button carries the right entry key, and that the Finish, Restart and Play clicks in the tutorial go to the scene they should.